In phase 3 of the Numero boss fight, a hit that takes the boss's health to zero or below does not end the phase: the boss keeps acting with non-positive health. The killing blow should stop the boss and start the phase transition. Separately, old hits are not fully cleared from the player-DPS window, so the DPS estimate runs high.

When the boss takes damage and `_health` is above 1, I assign `_health - CalculateDamageTaken()` through `_Health`, then play the damage sound, enqueue a hit timestamp and handle the eye material. Nothing there checks whether the hit brought health to zero or below. So the boss can sit at zero or negative health and keep doing its current state. Right after the assignment I plan to clamp `_health` to 0, switch to `NumeroBossIdleState`, and start `StartTransitionCoroutine`. I keep the sound and hit bookkeeping running for that final hit. I still need to check what the `_Health` setter does, so that writing the field directly is consistent with it. The `_health > 1` guard should stop the transition from firing twice, but a test should confirm that a second hit after death does not restart the coroutine.

`CalculatePlayerDPS` loops with `for (i = 0; i < _queueHitTS.Count; i++)` while it dequeues. Each dequeue shrinks `Count` while `i` keeps rising, so the loop stops early and leaves expired timestamps in the queue. I will turn it into `while (_queueHitTS.Count > 0)`. This probably depends on an existing break once the front entry is inside `_playerDPSWindow`, which I need to confirm so the loop cannot spin forever. A test should fill the queue with several stale entries and check that all of them are removed.